The respect donation system, ASRespectCharacterDonation, no longer compiles against the current data and world APIs. GameEvent and DataStore are now static classes rather than namespaces. The world's entity visit and component lookup methods have renamed their online/offline parameters. The respect gift call has renamed its random-donation flag. The system needs to build again with its behaviour unchanged: random respect donations, the statistics notification, and the same-account check should all work as they do now. Sibling systems are being brought up to date in the same pass.

Today this system imports SelleMex.Data.GameEvent and SelleMex.Game.DataStore as namespaces. Those are now static classes, so the plain using directives no longer resolve. Bringing their members into scope needs "using static". Other systems that reference GameEvent are getting the same fix. I keep the member usages as they are rather than qualifying every call site, so the rest of the file reads the same.

The calls use named arguments: online:, offline: and logAsRandomDonation:. Named arguments bind by parameter name, so once the signatures changed these broke even though the positions and values did not. The world now calls them visitOnline/visitOffline on VisitEntities and searchOnline/searchOffline on FindEntityComponent. GiveRespectToCharacter now calls its flag isRandom. I rename the arguments and keep the true values as they are. I could drop the names and pass plain positional booleans, but bare trues in these calls would hide what they mean, so I keep them named.

Nothing in the logic changes. The random gift still only happens when points > 0. It still increments "char_respect" through ASStatistics.NotifyCharacterInc. The account comparison still sits in a try block where any lookup failure counts as different accounts. This only holds if the renamed parameters keep the old meanings, which I should confirm in the world and donation-store sources. A test should pin down that a random donation still records as random and bumps the counter. It should also check that two characters on the same account are still detected, and that a missing ACAccount still lets the gift through.